Editing parameter values on a customer's default parameters fails. A customer has no script to compare those defaults with, so the edit breaks instead of opening the value dialog. Users should be able to pick Edit Parameter Value on a customer's defaults node, enter new values for each parameter, and have them saved to the customer and shown in the tree. Editing parameters on scripts and schedules should keep warning about mismatched lists as it does today.

In the edit handler I fetch the merged list with ParameterKeyPair.GetMergedParameters for the record's ParentSSObjectKey. I then join names and types from that list and compare them against SDParameterList, and inside the loop I look up each pair's source with PL.Find. When the owner is a customer there is no script behind its defaults, so PL is probably Nothing there, and both the String.Join over PL.Select and PL.Find would dereference it. The comment should point out that an earlier branch treats an owner without a script as having nothing to compare with. I want this step to follow the same rule, not add a separate customer path.

So the mismatch check only runs when PL IsNot Nothing, and the lookup uses PL?.Find. That gives PSource as Nothing for every pair, and the existing "keeps its own metadata" path handles it. A customer's defaults then skip the mismatch prompt and keep the metadata they already have. When PL exists, behaviour stays the same, including the order-sensitive comparison. A test should seed a customer with two default parameters, for example Region and Language. It should open the defaults node, confirm the menu item is available, enter values in tree order, and assert that the saved customer and the tree nodes both hold the new values. Region should end up as the seed has it, because other tests rely on it.